The window button style is saved to and read back from the config as hard-coded "image" and "button" strings, while the menu code compares against its own menu-key constants. The two can drift apart, so a saved style may not be recognised after a restart. The change-password menu key "Password" also breaks the pattern of the other user-menu keys. Saving, restoring and menu lookup should all use the same keys, and the password entry should be named like the other user entries. Unused imports should go.

When the style is restored, the code checks `currentButtonStyle.Equals("image")` and then calls `BtnChangeButtonStyle(MENU_BUTTON_IMAGE_MENU, false)`. When the user switches style, `BtnChangeButtonStyle` branches on `MENU_BUTTON_IMAGE_MENU` or the text constant but writes the literals "image" or "button" to `WindowButtonStyle`. The written value and the compared value come from two separate sources that only match by chance. I will write `MENU_BUTTON_TXT_MENU` and `MENU_BUTTON_IMAGE_MENU` themselves and compare against the constant on read, so the config round-trips through one definition. I am keeping the constants rather than adding separate config-value constants, because the menu keys already identify the styles.

One edge case: if those constants are not literally "image" and "button", existing config files still hold the old words. An old "image" would then fall through to the default style once. I need to check the constants' values and decide whether that one-time reset is acceptable. `MENU_USER_PASSWORD` becomes "UserPassword", which lines up with the other user keys. The top menu names items from their key, and there is already a `MenuUserMessage`, so this probably matches that convention. Any code that looks the item up by the old "Password" name has to be found and updated.

The `CalraNor.Views.Main` and `CalraNor.Common.ConfigServer` usings look unused. `ConfigHelper` is still called, so I must confirm it resolves through another namespace before dropping the import. A test should set each style, restart, and check that the same style comes back, and that the password menu item is still found and clickable.